The visual test checks a remote player's name tag by force-enabling NickToFace on the local player's own "Nickname" object. It never has a real other player in the room. The test should have a remote player join, check that player's name tag shows their name and faces the camera, and check that their avatar goes away when they leave.

Right now VisualTests fakes a remote copy. It switches on NickToFace on the only "Nickname" in the scene, which belongs to the local player, and then checks that it turns toward the camera. That proves the component rotates, but not that a remote player's avatar gets spawned with its tag showing the right name. Now that the harness's "player+ NAME" command also instantiates the Player prefab for that remote client, a joining player should bring a second avatar with it. I can address its tag as "Nickname#2".

So the test runs "player+ Bob", pads and waits, then asserts two things about that tag. Its TextMesh reads "Bob", and its forward matches the camera's. After "player- Bob", Find("Nickname#2") should throw ArgumentException, which pins down that leaving removes the avatar. That needs `using System`. Whether "#2" is a stable index for the second match probably still needs a look in the harness's Find.